The shopping-list tests cover creating, renaming and deleting lists and a few basic flows. Nothing checks how a signed-in user actually works a list. That leaves out lists that arrive from the server on a pull to refresh, dragging lists into a new order, checking items and hiding or removing them, changing quantities, sorting by category, moving items between lists, editing an item's note, and the clean-up prompt for lists untouched for over 375 days. The row-tap helper is also flaky: it fails when a busy indicator or toast is on top, or when a row's counter has not opened yet. These paths need reliable coverage.

Today the test class has its own static `Unique` helper for list names. Its `TapInRow` calls `Screen.Show` once, finds the row label and then takes the first matching button after it with `First`. If the counter a row opens has not appeared yet, that throws instead of waiting. Nothing waits out a `ToastPopup` or `SSLBusyIndicator` sitting at the top of the popup stack, so a tap can land while a popup covers the page.

I want tests that start from a list built on the server, so I need setup that writes a list straight into Jordan's server lists, the way another phone would, and then a pull to refresh. The favourites tests in a new class need the same thing, so the list builder, the pull-to-refresh gesture and `Unique` belong in `AppFixture`. Here I add a small `OnServerList` helper that goes to the organizer, calls `app.ServerList`, refreshes and opens the list. The local `Unique` goes, and every caller uses `AppFixture.Unique`.

For timing, a user simply waits for the spinner or toast to go. `Quiet` copies that by polling the top popup, up to 60 times at 250 ms, settling the screen each time. `TapInRow` first calls `Quiet`, then retries finding the button up to 20 times at 100 ms, because the counter opens a moment after the tap that asks for it. The assert message names both the button and the row. Product updates reach the server through a queue, so `WaitForServer` polls a condition on the server's copy of the item before asserting it. A fixed sleep would either be slow or flaky. The busy-indicator code is also being changed to remove every indicator on a hide, because two overlapping show requests can each push one. Without that, `Quiet` could wait on a stranded spinner until it gives up.

The tests cover these behaviours:
- A list made elsewhere appears only after a refresh.
- A list dragged to the top through the view model's `ChangeOrdinal` stays ahead of "Jordan's Shopping List" after a sync.
- Moving one item to a newly created list moves it. Tapping Select with no list chosen does nothing.
- Moving all items into a list that already holds one of them adds up its quantity to 2 and leaves two products. Picking the source list itself is refused.
- A checked item reaches the server checked. "Hide checked items" hides it. Remove checked, with Cancel first and then Remove, takes it off the list and the server.
- Counter quantities reach 3 and then 2 on the server. The list sorts by aisle, then by category, with Beverages before Breakfast.
- A second search term shows its own results, not the eggs from the first search. That relies on the search fix that opens no page when there is no Product group.
- The clean-up prompt shows for a list dated 400 days ago, for both Cancel and Manage List. Manage List leaves the organizer in edit mode.
- An item's note is edited in its details.

Cleanup matters more than usual. The hide-checked switch and the sort picker are app settings, not per-list ones, so the finally blocks set them back before dropping the list. Otherwise later tests would inherit hidden items or category order. Those restorations run only if the screen is still on the list detail, and `DropList` sits in an inner finally so it always runs. Lists created during a test ("Other", "Target", "Old") are removed from `app.Jordan.Lists` under `State.Gate`. The clean-up prompt test also removes its old list on each loop pass, before the next sign-out.

The assertions should pin down the server state, not only the screen: the checked flag, the quantities, the product count of the target list, and the item's absence after removal. Those are what a user on another device would see.